Several remediation paths in the Nexus binary integration misbehave. When one repository pair has both the blocked and the allowed copy lane turned on, only the first lane receives the whole file. Copying from a non-raw source such as maven2 into a raw destination is rejected because the upload form field is wrong. A single destination with no stored credentials aborts the whole copy run. A scanned path that ends at the package name (".../packages/foo") is never found for deletion. Delete remediation also drops the workflow's hard-delete settings. All of these should just work.

Today CopyArtifact opens the source download with headers only and passes that one stream to every matching lane. The comment already says so: the stream is not rewound, so the second lane reads from wherever the first upload stopped, which for a network stream is the end. With blocked and allowed copy both pointing at the same pair, the second lane uploads an empty or truncated file. The same method builds the multipart field name from the source package type, "raw.asset1" for raw and "<type>.asset" otherwise. The check right above it allows a source of any format into a raw destination. That means a maven2-to-raw copy posts "maven2.asset" to a raw repository, which Nexus will not accept. The field has to follow the destination type.

For the stream, rewinding is not an option because an HTTP response body is not seekable. I could download once per lane, but that doubles the requests and the two copies could differ. So I will read the body into memory only when there is more than one lane, and give each lane its own MemoryStream over the same bytes. The usual single-lane case keeps streaming straight through without buffering, which matters for large artifacts. The cost is that a large file copied into two lanes is held in memory, briefly twice while ToArray copies it out of the buffer. I accept that and will update the doc comment on CopyArtifact so it no longer says "never buffered".

In CopyFilesPipelineHandler, a null credential record throws, while parse and deserialize failures return null. For a destination lookup that exception ends the loop, so every later file and connection is skipped. I will log the storage id and return null, the same as the other failures. A destination with no credentials then fails only its own connection.

For delete, NexusPackagesPathRegex requires a slash after the package segment, so "lib/packages/foo" never matches and that package is never looked up. Dropping the trailing slash makes it match a path that ends at the name, and paths with more segments still match. The search URL also puts repository and name into the query unescaped. I will run both through Uri.EscapeDataString so names with reserved characters do not break the query. Separately, GetPackageDeleteRemediation returns a new object that carries only IsEnabled, so hard-delete settings never reach the evaluation helper. Returning the workflow's own setting fixes that. The helper's use of those fields probably still needs a look.

The tests need a few things first. The Connection helper has to accept a source type other than raw. Send has to accept extra scan files beyond the fixed Files set, so a package-level entry can be fed in.

Then the tests should pin down each behavior. The delete test should serve a wheel under lib/packages/foo and add a scan entry for "lib/packages/foo", probably reusing the blocked core result. It should then assert that the wheel is gone while the allowed file stays. The allowed-lane copy test should declare the source as maven2 and still land the file in raw-clean. The skip test should put a connection to a service with no stored credentials first, and still see the quarantine copy happen. A new test should set the same quarantine connection as both the blocked and the allowed lane. It should assert that each file arrives with its full content, since an exhausted shared stream would leave one of them wrong.